When a login's attachment is saved to disk, the resulting file gets ordinary default permissions, so other accounts on the machine may be able to read it. Saved attachments should be readable and writable by their owner only outside Windows, like the app's other files.

Right now `Vault.SaveAttachment` opens the destination with a plain `new FileStream(destination, FileMode.CreateNew, FileAccess.Write)`. That leaves the file's mode to the process umask, which often makes it group- or world-readable. `HomeFiles` already builds its streams through `AcquiredOptions`, which probably carries the owner-only Unix creation mode. So instead of setting a mode by hand at this one call site, I'll add a `CreateNew` next to `HomeFiles.Create` that shares those options and use it here. The helper must keep `FileMode.CreateNew` so an existing file at the destination is still refused rather than overwritten. It allows `FileShare.Read` while the file is being written.

The test saves a real attachment through the picker, as the user would: add a login, attach a key file, save it to a new path. It then checks that `File.GetUnixFileMode` on the saved file is exactly `UserRead | UserWrite`, and not merely that other-read is absent.